On Linux or macOS the credits screen (and the release notes screen) cannot load its text file. The path uses a Windows-only backslash separator, so the file is not found outside Windows. Both screens should read their files from the Config folder on every platform.

CreditsSubMenuController reads its text with File.ReadAllText("Config\\credits.txt"). ReleaseNotesSubMenuController opens "Config\\releasenotes.txt" with a StreamReader. On Unix the backslash is not a directory separator. The runtime looks for one file literally named "Config\credits.txt" in the working directory, doesn't find it, and throws. The release-notes reader sits in a try block, so it probably fails quietly there. The credits path has no such guard.

A forward slash works as a separator on Windows and on Unix, so switching to "Config/credits.txt" is the smallest fix. Path.Combine would also work, but it adds nothing for a fixed relative path. The path stays relative to the current directory, so it still depends on the game being started from its own folder. A test should start the game from a temp folder that holds a copied Config directory, open the credits and release notes menus, and check that nothing about a missing file is printed. Other hard-coded backslash paths in the project still need a look.